The key cabinet jobs on the KeyWatcher Functions window need end-to-end tests beyond plain key removal and return. Remove Group and Release Location have none, and neither do the error endings: a wrong PIN, a busy cabinet, a cabinet that stops answering. The harness can run only one job per cabinet session. Under Mono, a finished job can leave the logon window behind and the Functions window disabled, and the test run can crash afterwards. Each job should end cleanly, with only the Functions window open and taking input, so several jobs can run back to back.

KeyJob drives a job by queueing steps, clicking a Functions button and pumping `Application.Run` on an `ApplicationContext` until `mDone` shows that the job ended, `mUntil` passes, or an error occurs. The context is a read-only field made once, and `mDone` is never reset. I want a test to click four buttons in a row on one cabinet. After the first run, though, `mDone` already holds 1 and the assert `mDone = 1` stops meaning "this job ended". The context has also already been exited, so running it again is probably not reliable. So `Run` resets `mDone` to 0 and builds a fresh `ApplicationContext` each time, and `oLoop` stops being read-only. That is less machinery than tearing the whole KeyJob down and rebuilding it for each button.

The checks after a run only looked at `mDone`, the empty step queue and `mActiveFunctionFlag`. That misses the state a user actually sees. Under Mono, frmLogin's `DoTheOK` only sets `Visible = False` before raising Login. A hidden modal dialog apparently does not give back the windows it disabled, so Functions stays disabled and the logon form stays in `OpenForms`. I add two checks to `Run`. First, no open form other than `Functions` remains. Second, `Functions.Enabled` is true. The fix itself goes into frmLogin: it sets `mParentShutdownRequest` and calls `Close()` in both the biometric and the PIN branches, keeping `DoEvents` and the disabled OK button so that Login still cannot fire twice.

In SCM_ControlMgr, the AUX_LOGOFF_REPLY wait moves from `FuncSt.BotExit` to `FuncSt.Terminate`. It probably has to end the function through the normal termination path so the job completes and the windows are released. This still needs a look against the state machine to confirm that exactly one FD LOGOFF goes out. The Remove Group test asserts that count directly.

There is a further Mono issue in `OnIdle`. The harness answers each message box by setting `DialogResult`, but Mono's message box is never disposed. Once it and its owner, the logon window, are both garbage, its finalizer tries to detach itself from the owner and can bring down the test process. Setting `oForm.Owner = Nothing` right when the box is answered removes that link. The alternative is to dispose the box, but that risks disturbing the modal loop it is still inside.

New tests cover the behaviour. Remove Group seeds group 3 "Night" with keys 1 and 2, picks it, and expects both keys out to user 7, two entries in `KeyRemovalList`, and one logoff. Release Location picks the second box and slot 5 and expects only key 2 out, with no messages. The wrong-PIN test logs on with 9999 for each of the four buttons and expects the "0957" string four times and no keys out. The busy-cabinet test uses a keypad-active cabinet and expects "0955" four times. The stall tests halt the cabinet mid-job. For Remove Keys they expect "0956". For Return Keys with the Notes box checked they expect "0954", which shows that the timeout reaches the bot. The messages come from the string table through a `ResourceManager` on the frmMain assembly, so the tests follow the text rather than hard-coding it.

The looping tests are the real check of the reuse. Each iteration must pass the new window assertions, or the next logon would meet a disabled Functions window. The edge cases are a second run with a stale `mDone` and a message box left owned across runs, and both are handled above.